Project creation and project rename each check the name themselves: trimmed, 1–70 characters, no control characters. The two copies can drift apart, so a name accepted at creation could later be refused on rename, or the reverse. Both paths should share one set of name rules.

ProjectRename.Save trims the incoming name and then checks it. It throws an ArgumentException when the length is below 1 or above 70, or when any character is a control character. Project.Create does the same trim and check inline, with the same message. Because the rules live in two places, any later tweak to the limit or the message has to be made twice. I'll pull the check into an internal static helper on ProjectRename that returns the trimmed name. Save and Create then both call it. The doc comment on the helper keeps the note that length is measured after trimming and that control characters count at any position. I'm keeping it internal rather than public because only these callers need it.

Behaviour should stay identical. Create still sanitises invalid file-name characters afterwards, so that step stays where it is. The tests should pin down a few cases for both Create and Save. A name that is only whitespace is rejected. A 70-character name with surrounding spaces is accepted and comes back trimmed. A name of 71 characters is rejected. A name with an embedded tab or newline is rejected. Each rejection should carry the same message.